The Word reports from the floor deflection/vibration tool and the orthogonal axial check ignore the user's report settings page. Custom shades, the header on/off choice and the footer text have no effect. A saved report also always opens in Word without asking, even when the user chose to be asked. Reports should follow what the settings page shows, so office branding and the open behaviour match the user's choices.

Today both features' Open calls BuildShell with theme null, so the report falls back to a default WordTheme. Saving starts Word unconditionally whenever open is true. The host is the one object that knows the user's settings, so I give IFeatureHost two members: a ReportTheme, and a flag saying the report may open without asking. The desktop host builds these through a SettingsSession, the same way the settings window reads its page. That matters because the store key AskForOpeningMSwodReport holds whether to ask, while the session exposes the inverse. Reading the raw key directly would flip the meaning. Palette, ShowHeader, showFooter and TextBoxFooter also come from the session, so effective shades resolve the same way the page displays them.

When opening is requested, the save paths ask via host.Confirm unless the host says to open unasked. Every test host has to implement the new members; they return a null theme and false, and the null theme still falls back to a new WordTheme. The FDV UI test should write a settings file with five distinct shades, the header off, a footer text and asking turned on. It then checks that the host reports it will ask, and passes host.ReportTheme into SaveWord. The document should have no header parts and a single footer containing that text, with a shading fill of the second shade, which is probably the shade the footer uses.